The 様式第六の三 (特定施設入居者生活介護) statement gets its totals wrong whenever a user has more than one service line in a month. The サービス単位数合計, 公費対象単位数合計 and the later unit total all take the first line's 実績計 × 合成単位数 and repeat it once per row, so a second service code adds nothing of its own. With a single line the numbers happen to come out right. Every line should count, so that the printed unit totals, the billed amount and the 請求書 unit figure match what was actually provided.

In the 様式第六の三 save routine there are three loops, each running cn from 1 to Table主.Rows.Count. Each is meant to add one row's 実績計 times its 合成単位数: the first into サ単 for サービス単位数合計, the second scaled by the 公費 ratio into 公単, and the third, adjusted by 割引率, into サ単数. Every one of them indexes Table主(0) or Table主.Rows(0) inside the loop. The counter only sets how many times the sum runs. It is never used to pick the row. So two lines give twice the first line's units, and the second line's own count and unit value are lost.

The fix is to index by cn - 1 wherever row 0 is hard-coded in those three loop bodies. A For Each over the rows or a single Compute("SUM(...)") would also work. But the loops already carry a 1-based counter, and the gap is only that it is not used. Switching the index keeps the IIf/Val handling, the 公費 condition and the 割引率 expression exactly as they are now. That keeps this to one cause, and any other behaviour in those expressions can get its own separate look. The UPDATE statements that write the totals stay as they are.

For edge cases: an empty Table主 gives no iterations, and a single row gives the same result as before, since cn - 1 is then 0. Only the multi-row case changes.

The existing test for this statement uses one service line, 331111 seven times, and passes even with the bug. It should change to two service codes with different unit values: 331111 ten times and 331121 four times, which is 533 × 10 + 597 × 4 = 7718. The test should pin 7718 in both unit-total boxes (BS36 and AD39), keep 1090 as the unit price, and check the billed amount at AD42 as Int(84126 × 0.9) = 75713. It should also check that the 請求書 row carries 7718 units, so the figure that flows on from this statement is covered. The 様式第七 save paths are also touching the 請求書 table adapter. I probably need to confirm that the dataset this module writes through is the one that table adapter saves.